Saving a document back by name alone only works for .docx. If a stored document is a .doc, fetching it writes the file under its real extension. Saving by name then looks for a ".docx" file in the temp folder, so the user's edits are lost or never found. Saving by name should pick up the file that the fetch actually wrote, whatever its format.

Today the one-argument ZapiszDokument builds its path as the temp folder plus the name plus a hard-coded ".docx". It then passes that path to the two-argument overload. Fetching, though, writes the file under an extension taken from the stored content, so a .doc lands as name.doc. After editing, save-by-name looks at name.docx. That file is either missing or stale, so the edit never reaches the database.

The fix is to work out the extension the same way the fetch does. I would read the stored `dokument` bytes for the current kategoria, typ and nazwa, then pass them to Wzorce.DajRozszezenie with ".docx" as the fallback. If no row exists, or the detection throws, the old ".docx" behaviour stays, so a first-time save still works. I would rather derive this from the stored content than add an extension parameter, because the name-only call exists so callers don't have to know the path. The doc comment needs to match.

The test stores a .doc, fetches it and checks that it ends in ".doc". It then overwrites the file, saves by name and fetches again to confirm the new bytes came back.